Some story missions start with enemies out of play: in Story_1 every enemy is inactive, and in Story_3 and Story_10 every enemy after the first is. Story missions should start with their enemies set up the same way as any other generated level, not hand-picked per mission.

The story-mission loop builds each level through Level() and then overwrites enemyVesselStartingStates with a hard-coded rule. For id 1 every slot is false. For ids 3 and 10 only index 0 stays true. The comment says later stages bring those enemies in. I can't confirm anything does that, so it still needs a look. If nothing activates them, Story_1 starts with no active enemy at all, and the other two keep only one of their enemies in play. The list of mission ids and the index test are magic values that nothing else in the loop backs up.

I could tune the condition, but that keeps the per-mission special case. I'd rather drop the override and add Level()'s result directly, so its default starting states apply. What that default is still needs checking, though it is probably all in play. A test should build the story missions and check that Story_1, Story_3 and Story_10 have starting states identical to a plain Level() call with the same enemies.